Importing a bill of quantities with heading rows, such as the "土方工程" and "混凝土工程" rows that have no item code, makes the code check report a repeated item with an empty code. This blocks a clean bill. When starting a tender from a bill fails, a half-made project file is left behind, and the next attempt opens it as if it were complete. The tests also keep running against an old copy of the plug-in. Clean bills should import, real repeats should still be named, and a failed start should leave nothing behind.

The test constructor copies ObraVan.dll into the shared test host folder only when no copy exists there yet. Once any build has put a copy there, later builds keep loading that first one, along with its tables. So the tests may not be exercising the plug-in I am changing. I will locate the built file, compare its bytes with the host copy, and overwrite when they differ. A timestamp check would be cheaper but less reliable when builds are copied around, and the file is small. With the current plug-in in place, the unit-work tab assertion has to state what this build really gives. The first three tabs are the bill table, the lump-sum measures table and "其他项目清单与计价汇总表", and there are 13 tabs in all. I will pin the first three plus the count rather than the whole list.

The false repeat starts in the import code in ObraVan. Every cell value is stored as obj.ToString().Trim(), so a heading row's empty code cell goes in as an empty string. CheckBM then counts the code column, and the empty strings count as values that repeat, which gives the message about "“”". The Access project file keeps missing values as NULL. Storing an empty trimmed text as DBNull.Value matches that, and CheckBM's count probably passes over such rows. I could instead teach CheckBM to ignore empty strings. But fixing the stored value keeps the data consistent with the project file for every other reader. Because the check happens after trimming, a cell holding only spaces also becomes NULL. Numeric cells that the code above turns into 0 still store "0", so they are unaffected.

The test for this imports a bill with two heading rows and three coded rows. It should report "成功导入5条数据", should not say "存在重复项", and should leave 5 rows. After I make the third code repeat the first, the message must name "500101001001" on a line of its own and must never contain "“”". The table must end up empty, so a failed check leaves no rows behind.

A project of type 2 needs coverage too. NewProject always passes "1" to FormNewZB and never sets ConvertContext.Instance.ProjectType. I will give it a projectType parameter, default "1" so existing callers stay the same, set the context, and pass it through to the form. The type-2 test builds a workbook with chapter sheets "100" and "200". One sheet has a chapter title above its header, and each has a units row. The test imports into ZB2-QD and checks that the tab shows 5 rows. It also pins the stored QingDanNO, QingDanType and Jsgz chains, and that Xmbm is "tb1".

To drive the import I need two small helpers. One writes an xlsx of named sheets and leaves out empty cells, so those cells really are blank. The other selects the tab by its Tag guid and calls MainForm.ImportExcel. It answers the ExcelImport dialog by invoking btnImport_Click and collects the text of the message boxes.

StartTB currently catches the import failure, shows "导入招标清单失败", and returns false. The project file it has already created stays on disk, and the next call would treat it as made. I will delete ProjectFile in that catch before the error box. File.Delete does not throw for a missing file, so a failure that happens before the file exists is fine. The test feeds it a bill file that is not a real bill and calls StartTB twice. Each call must return false and leave no project file. The second call shows that nothing half-made was picked up.